Result codes are handled inconsistently across the client. Several different enum types and success names are in use, and the room manager turns its result into a bare int before passing it to callers. Every screen and control should check results against one shared, typed error code, so that success and failure are judged the same way everywhere.

Today each room handler in RoomManagerControl (create, join, quick join and the later one around room creation state) works out an eRet. It then calls OnNetActionCall with a ResponseBase built from (int)eRet. The cast drops the type, so listeners compare raw integers. Elsewhere, UI and control code checks against NetProcess.ERespond_Result, ErrorCode.ItemOpSuccess, EErroCode.ErrorCode_Succeed or EErrorCode.ErrorCode_SUCCED, depending on the file. I want one enum, EErrorCode, with one success value. That means ResponseBase should probably take the enum directly rather than an int.

Once ResponseBase accepts the typed code, I can drop the casts rather than keep an int overload, since the point is for callers to stop handling raw numbers. The comments say the callback always runs, even on failure, and that behaviour has to stay. ResponseBase's constructor and the consumers that read its code still need a look so they compare against the enum. A test should confirm that each handler's callback carries the exact code on both success and failure.